The membership-function service returns its status messages (package create/update/delete, package detail and list, function restore/delete, function detail and list, and the combined function operation) from English-style enum identifiers such as Operate_UserFunctionPackage_Succeed. Callers and operators see these codes rather than readable text, and they do not match the Chinese wording used in the error logs. The results should carry Chinese message text that says what happened, worded the same way as the log entries. The naming should also be consistent across operations, following the convention already adopted for the distributor phone-number check.

Every method in this BLL class follows the same shape. It calls the DAL, sets check.succeed from the result (an int of 1 or 0, or for the combined function operation a "succeed"/"fail" string from arr, while the detail and list lookups simply set it to true), and fills check.errmsg from a member of PublicEnum.UserFunction. The catch block rethrows in one branch, otherwise sets succeed to false, picks an "_Incorrect" or "_Fail" member, and logs a Chinese message through AppLogger.Error, for example "操作会员功能套餐异常" or "获取功能列表异常". So the logs already describe each exception in Chinese, while errmsg carries an English identifier.

The English names are also uneven. The delete exception path uses DeleteUserFunction_Incorrect with no underscore. The detail and list lookups use Get_..._Fail for what is really the exception case, because those methods have no separate failure outcome. Whatever a caller displays from errmsg is therefore neither readable nor consistent. The distributor code already reads Distributor.手机号码重复 and 手机号码不重复 through "using static Selvania.Model.PublicEnum". That suggests PublicEnum is a container of nested enums whose members are meant to be the message text itself, with the name serving as the display string.

I will rename the UserFunction members to Chinese phrases and update every reference here. The mapping is simple. Package operations use 操作会员功能套餐成功, 失败 and 异常. Package detail and list use 获取功能套餐详情成功/异常 and 获取功能套餐列表成功/异常. Restore and delete of a function use 恢复功能 and 删除功能 with 成功, 失败 and 异常. Function detail and list use 获取功能详情 and 获取功能列表 with 成功 and 异常. The combined operation uses 操作会员功能成功, 失败 and 异常. Each 异常 name matches the string already passed to AppLogger.Error in the same catch block, so the returned message and the log line say the same thing. I prefer this to a separate lookup table or a description attribute. The existing pattern treats the enum member as the message, and an extra mapping layer would be a second place to keep in sync.

This file refers to PublicEnum.UserFunction qualified only by PublicEnum, not by its full namespace, so whether it resolves depends on what PublicEnum is and on this file's using directives. That still needs a look, given the other file switched to a using static directive. Nothing else in these methods changes. The switch cases, the rethrow condition, check.values assignments and the log strings stay as they are. Only the member chosen for errmsg differs.

The enum definition itself has to change elsewhere, and every other reference to the old UserFunction member names has to follow. The compiler should flag all of them, but anything that turns errmsg into a string or serializes the member name probably changes what clients receive. A client that matched on the old English text would need updating, so those consumers need checking. If the enum has explicit numeric values, they should stay the same so stored or transmitted numbers keep their meaning.

For tests, I would have a DAL stub return 1, 0 or throw for each operation, and assert both succeed and the exact errmsg member: 成功 for 1, 失败 for 0, and 异常 on a non-rethrown exception. For the combined operation, check that "succeed" also puts arr[1] into values. For the detail and list methods, check that success carries the DAL object in values and that an exception gives the 异常 member. A further check that each member's name renders as the expected Chinese text would pin down what callers actually see.